When another player sits down or stands up at the table, the seats on the game screen do not change. A newcomer's name and chips never appear at their seat, and a player who leaves stays shown. The table should track these changes as they arrive, so everyone sees who is actually seated.

The sit-down handler reads the chair, checks the logic sequence and pulls `member` out of the response. It then only calls `NotifyRoomSitdown`. The stand-up handler does the same kind of thing and only calls `NotifyRoomStandup`. Neither one touches the room's member data. If the seat widgets are drawn from that member list, which is probably how it works, they stay stale. I want to call `UpdateRoomMembers` before each notify. On sit-down I pass the chair and the member with false. On stand-up I pass the chair, null and true. That way the stored room state is correct before any listener reacts. Doing it in the handler, rather than asking each listener to patch the state, keeps a single place that writes it. I still need to check that `UpdateRoomMembers` handles a null member when the flag means removal.

A test should receive a sit-down for chair 2 and check that the matching widget shows "ann" and "900". It should then receive a stand-up for chair 1 and check that its widget hides while the other seated players stay visible. A shared table helper in the tests avoids repeating the widget setup.